In the heat exchanger analysis code, the two inlet connectors are held in local variables named as if one were an inlet and one an outlet. Both are actually inlets: the first feeds the hot stream and the second feeds the cold stream. The names mislead anyone reading or maintaining the analysis. The variables should be named for the streams they supply, in both places where this lookup happens. Behaviour must stay exactly the same.

In two places, the analysis takes `gobj.InputConnectors[0]` and `gobj.InputConnectors[1]` and stores them as `cpIn` and `cpOut`. It then follows `AttachedConnector.AttachedFrom.Owner` from each to get `hotStream` and `coldStream`. Both come from `InputConnectors`, and the first block even comments them as "inlet 1" and "inlet 2", so `cpOut` is simply wrong. A reader could easily think the cold stream is being read from an outlet. The mismatch lives only in the local names. The indices, the null-conditional chain and the `as MaterialStream` casts are all correct.

I'll rename the locals to `cpHot` and `cpCold` so each connector is named for the stream it produces. This is purely a rename inside two method bodies. It changes no behaviour and no public surface, so nothing else in the project needs touching. The existing guards stay as they are: the `InputConnectors.Count < 2` check and the early return when either stream is null. I'm not going to change the underlying assumption that connector 0 is always hot and connector 1 is always cold. That would be a separate change to behaviour, not a clarity fix. Both occurrences have to change together, or the two methods would disagree on naming. The code should still compile cleanly, and any existing analysis results should come out unchanged. No new test is needed beyond confirming that.